After a search that returns a single receipt, the receipts grid page sends back a row count that leaves that row out. Selecting the row and applying "change status" only works if the caller supplies the count itself, and the existing test does exactly that. The page should report its own correct row count, so that posting the page back as rendered selects and processes the row.

Today `sendrow_852` adds the receipt to `GrdcfeContainer`, sets `nRC_GXsfl_85` from `nGXsfl_85_idx`, and leaves the index on the row it just drew. The grid's end (WBEV0) probably reads that index when it writes out the row count, so the last drawn row is not counted. With one receipt, the hidden `nRC_GXsfl_85` the browser posts back probably excludes row 0001, and the E'CAMBIARSTATUS' handler then never sees the ticked row. The test hides this by forcing `nRC_GXsfl_85` to "1" in the submitted fields.

I'll advance `nGXsfl_85_idx` at the end of `sendrow_852`, so the index points at the next row and WBEV0 counts the current one. I prefer this to adding one inside WBEV0, because the row routine owns the index and the doc comment can say so. I still need to check three things. First, no caller also bumps the index after each row, or rows would be skipped. Second, `sendsecurityrow_852` still signs the hash under the row's own number and not the advanced one. Third, row numbering such as "0001" is still built before the increment. The test should drop the override and post the drawn `nRC_GXsfl_85` as is. It should still see the "already AUTORIZADO and/or ANULADO" message, with 6921 kept at 5 and 6922 and 6925 at 2.